When users are downloaded back from a consumption terminal, a terminal number must match only the identical stored number. A stored employee whose number is that number followed by a letter must not be taken for it. Otherwise an unknown card holder could be attached to the wrong employee. The existing download test should catch this case.

UsersUploadedToTheTerminalAreDownloadedBack creates 张食 and 李食, uploads them to the terminal, deletes 李食's entry there, and re-uploads from the dataset. It then disconnects and runs ConsumeUserInfoDownloadForm. Each stored number is still distinct, so a loose lookup in the download path passes unnoticed. That could be a LIKE with a wildcard, a prefix comparison, or a parse that drops trailing characters. I keep Employee's return value for 张食 in zhang. After disconnecting, I rewrite 张食's enrollno in t_attuserinfo to the stranger's number plus "A". This changes only the database, not the terminal. A letter suffix catches both prefix matching and numeric conversion that would read "nA" as n. A leading zero would catch only the latter.

The comment states the intent, which is that "nA" is not the stranger's number. The later assertions about the stranger should now prove it is still treated as unmatched. I still need to check whether they also expect 张食 to match by its old enrollno, because that record has been changed. The download code itself may need an exact comparison if the test fails.